The test files label their section comments and class summaries with codes like "B1", "B3", "H7", "K" and "L", as in "Area H: the lobby stages" or "---- B14 Server requests, B15 analytics ----". These codes point to a numbering scheme that the test code never explains. A reader who has not seen it cannot tell what they mean, and they give nothing that the plain section names do not already say. The codes should be taken out of these comments so each section is titled only by what it covers. Test names and test behaviour stay exactly as they are.

The test class in this file is divided by banner comments such as "---- B1 Start the app, swap stages ----" and "---- B13 Caching ----". Each banner starts with a letter-and-number code. One test, LeavingAMachineGoesThroughTheStageLoaderBackToTheScrolledLobby, has a leading comment that begins "B1, B3, H7:" before its prose. The sibling test classes follow the same habit. LobbyTests numbers its sections with codes from H1 to H13, skipping H5, and opens its summary with "Area H:". SolitaireTests opens with "Area K:". The debug-menu test class opens with "Area L:".

These codes come from an outside breakdown of the app into areas and items. Nothing in the test code defines them. A reader sees "B11 Resources, B12 localisation" and learns nothing from "B11" that "Resources" does not already say. Some codes are also awkward. The H7 reference in this file ties a test to a section of a different file, and LobbyTests has combined banners such as "H2 stage download, H12 download-failed popups". Keeping the codes would mean keeping them consistent with a scheme the code cannot check, so they are likely to drift.

One option is to replace the codes with a short legend at the top of each file. That keeps a layer of indirection that no test relies on, and the section names are already descriptive. Removing the codes and leaving the descriptive words is simpler and loses nothing.

For this file I remove the prefix from every banner and keep the words after it. Combined banners keep both parts: "Resources, localisation" and "Server requests, analytics". On the long comment over the lobby round-trip test, I remove "B1, B3, H7:" and capitalise "From" so the sentence still reads properly. The rest of that comment, which describes the stage loader both ways, the restored scroll position and the single launch check, stays word for word. LobbyTests, SolitaireTests and the debug-menu tests get the same treatment in their summaries and banners. After stripping, some LobbyTests banners start in lower case, such as "stage download, download-failed popups" and "paging and swipes". I leave that as it is rather than reword them. Other test files that use these codes probably need the same pass. I should search the test project for "Area " and for banners of the form "---- " followed by a capital letter and digits, so that nothing is left half-converted.

Edge cases are limited because only comments change. I need to make sure no code tokens are edited, so no test method names, InlineData values or attribute lines. I also must not strip letter-digit text that is real content, such as the "1_Reel_Front" data or "Page2" paths in LobbyTests, or route strings like "isFirstMission.php". Doc-comment summaries must stay well-formed XML across their continuation lines.

No behavioural test applies. The check is that the test project still compiles and that the same set of tests runs with the same results as before. A search for the old code patterns should come back empty.